The axis names used across the code base are inconsistent. The same axis is written as `Axes.Row` in one place and `Axes.ROWS` in another, and others appear as `Axes.COLUMNS` or `Axes.Column`, `Axes.PAGES` or `Axes.Page`, and `Axes.AXIS3`. The axes for unused and filter dimensions are called `None` and `Slicer`, which do not match how the forms describe them. Every caller should use one consistent, readable set of names: `Rows`, `Columns`, `Pages`, `Sections`, `Filters` and `Unused`. Reports must keep behaving exactly as they do now.

This form builds a report from `_connection` and sets the row axis to NonEmpty. It then moves dimensions off the `Other` axis, first any matched replacements and then everything left, onto the axis for unused dimensions. It gives the three hierarchy lists copies of the unused, row and `Other` axes. When a list is repopulated, it maps the sender to an axis, with the unused axis as the default. The OK handler refuses to continue when the row axis is empty, and it gives row dimensions that have no member selections their lowest level. All of this refers to axes by name. Today those names are `Axes.Row` and `Axes.None`. Elsewhere the same concepts appear as `Axes.ROWS`, `Axes.COLUMNS`, `Axes.PAGES`, `Axes.AXIS3`, `Axes.Slicer`, `Axes.Column` and `Axes.Page`.

The cause is that the axis identifiers have grown two spellings for the same thing. `None` is also misleading, because it reads like "no value" instead of "the axis for unused dimensions". I want a single vocabulary: plural `Rows`, `Columns` and `Pages`, `Sections` for the third axis, `Filters` for the slicer, and `Unused` for dimensions that are parked. I could keep the old names as aliases for compatibility. That would leave the inconsistency in place, and readers would still meet both spellings, so I would rather change every caller to the new names. `Axes.Other` keeps its name, and this form goes on using it unchanged.

In this form the renames are mechanical. The row axis gets `Rows`, and every move to or lookup of the unused axis gets `Unused`, including the default in the list-mapping code. The same applies elsewhere. The view model that rebuilds a report from exported XML switches to `Filters`, `Columns` and `Rows`. The two detail-query builders switch to `Columns`, `Rows`, `Pages` and `Sections`. The query-execution class that clears the slicer and fills rows switches to `Filters`, `Unused` and `Rows`. The enum definition itself and any other references still need a look, because any name I miss will fail to compile rather than fail silently.

A test should pin down that behaviour does not change. Each new name must refer to the same axis that its old spelling did. Any persisted or serialized axis values should probably stay numerically the same. In this form, an empty `Rows` axis must still produce the "trepNoRowHierarchiesError" message. After the report is built, dimensions from `Other` must end up on `Unused`, with `Rows` set to NonEmpty.